When the spawn point lies to the right of the ground blocks, the spawn height comes from the wrong block: the one farthest to the left wins instead of the one nearest the spawn point. Spawn height should follow whichever ground block is actually closest, on either side.

In SpawningHelper, each collider's distance is taken as the x of the bounds' ClosestPoint to the spawn position minus spawnPosition. A candidate is skipped when closestX is set and xPoint >= closestX. For blocks left of the spawn that value is negative, and the farther left the block sits, the more negative it gets. So the farthest block looks "closest" and every nearer one is skipped. Blocks to the right give positive values and would always lose against a block on the left. Wrapping the difference in Math.Abs turns it into a real distance, and the existing comparison then works on both sides. A block that spans the spawn point still gives zero. I leave the tie rule as it is.

The test should build a group with two ground blocks, both left of the spawn point: one far away and high, at x 0 and y 5, and one nearer and lower, at x 20 and y 1. With the spawn at 30, the far block would win today. The test asserts the height GetSpawnHeightAtPosition returns, 2.5, which should come from the nearer, lower block. I still need to confirm that 2.5 is what the helper yields for that block.